In a PVP match, a melee blow from the shield guard (16001) is reported twice, once by each phone, because both clients' copies of the hitbox fire on contact. Each blow should be reported once: by the striking soldier's owner, or by the client running the AI.

Today Weapon_16001's trigger handler gets the Unit from the collider and returns early only when both soldiers are on the same side. Any other contact sends a report. Both phones simulate the same battle, so both copies of the hitbox see the same contact. For a soldier that is not IsSelf, the opposing client sends a report too, so the server gets the blow twice. The class summary even says there is no owner or AI check.

I'll keep the same-side return and add a second early return. It fires when the attacker's SoldierInfo.IsSelf is false and GameManager.Instance.IsAI is false. That way the owner reports, and in an AI match the local client still reports for AI-driven soldiers. I'll also update the summary. A test should pair two players, give one the shield guard, let it kill the other's unit, and check that each side's blow reports (10061 with a soldier's uid) come only from that side's own connection.